The race scenes built in code by the test host give several key objects names of their own, such as "hud", "musica", "pubblicita", "risultato", "strade" and "traffico". The real game scenes probably use different names: the tags or field names the scripts know these objects by. Game code that finds these objects by name may therefore miss them or take another path under test, so the tests do not check what players actually run. The scene objects should carry the same names the game expects, and the tests should refer to them by those names.

The host builds each scene object with `Obj(name, tag)`. For most objects the first argument is a short, readable label, and the second, when given, is probably the tag. So the pub manager is named "pubblicita" but tagged "pubblic". The result manager is "risultato" tagged "GestorRisulta". The road manager is "strade" tagged "AgoTrafficGest", and the traffic manager is "traffico" tagged "GestoreTutte". The HUD and the music player get no tag at all and are named "hud" and "musica". Those labels are fine for a human reading the setup, but they are not names the game scripts themselves use.

That mismatch is the problem. If any game script resolves these objects with a name lookup instead of a tag lookup, it fails or behaves differently in the test scene than in the shipped scene. The host's job is to copy the real scene closely enough that the scripts cannot tell the difference. Readable labels work against that. I still need to check exactly which scripts look up which objects by name. I'd rather align every one of them now than find the gaps one failing test at a time.

The fix I'm choosing is to name each object after what the game calls it. Where a tag already exists, the name becomes the same string as the tag: "pubblic", "GestorRisulta", "AgoTrafficGest" and "GestoreTutte". For the two untagged objects, the name follows the identifier the game uses. That gives "hudCarObj" for the HUD and "musicGest", which matches the `musicGest` field on `HudCar`. I could instead change the game scripts to look these objects up only by tag. But that means editing the code under test to suit the test scaffold, which defeats the purpose. Renaming in the host costs nothing at runtime and changes no component wiring. Every field assignment stays exactly as it is: `canzone1` to `canzone3`, `bannerLead`, `bannerInterst`, `rettangoloCalcolo`, `levelStartPoint` and the rest.

The catch is that the test helpers find objects by name too. `Get<T>("traffico")`, `Get<T>("pubblicita")`, `Get<T>("musica")` and `Get<HudCar>("hud")` in the race tests will stop resolving, so I have to update them to "GestoreTutte", "pubblic", "musicGest" and "hudCarObj". `Traffic`, `Banner` and the music-track test depend on these directly. I also need to search the other test classes for "risultato" or "strade", since a leftover old name would now fail to resolve. I should also make sure that giving an object the same string as both its name and its tag causes no clash in whatever lookup `Get` uses. Children such as "strada", "levelStartPoint" and the text and texture elements keep their names.

As for tests, the existing race tests already pin most of this down once their lookups use the new names. The traffic placement through `cancelCar`, the banner visibility check, and the music test that taps the note and compares `noteoff` with the note texture all have to resolve the renamed objects. A failure there would show a name that was missed. It would also help to add a check that the result manager and the road manager can be found under "GestorRisulta" and "AgoTrafficGest". That way each renamed object is exercised at least once.